Several doc comments in the room interop bindings are garbled or wrong. Comments on the native callback delegates say things like "evcoreived" where "received" is meant. The MiscRemoteError entries of the room exit, media-disable and media-fail reason enums say "occcoreed" instead of "occurred". The summary on the `Role` enum refers to members by names that don't match the enum. These comments feed IntelliSense and generated docs, so they confuse anyone reading them. Please correct the wording so it reads properly and names the real members. Behaviour and every enum value must stay exactly as they are.

The `Role` enum is declared as `int` because its values cross into the native library as raw ints. Its summary warns readers not to renumber anything, since the moderator role is 0 and the "none" role is 1, the reverse of what the names' order suggests. That warning is the most important thing the comment says, but it names `RoomModerator` and `RoomNone`. Those look like they come from the `Room` prefix used everywhere else in the file. The enum is `Role`, so the members are almost certainly `RoleModerator` and `RoleNone`. I'll confirm the member names in the enum body before settling the wording. A reader searching for `RoomModerator` finds nothing, which weakens a warning whose whole job is to stop someone renumbering the members.

The other problems are corrupted words. Comments on `OnModerationResult`, `OnRequestRoleChangeResult`, `OnSetFavoriteResult` and `OnSetSubject` say "evcoreived" where they mean "received". The moderation one even starts with a capitalised "Evcoreived", so that case needs "Received". The trailing doc comments on `RoomexitreasonMiscRemoteError`, `RoommediadisablereasonMiscRemoteError` and `RoommediafailreasonMiscRemoteError` say "occcoreed" instead of "occurred". I can't tell how these strings got into the comments. Both seem to have "rec"/"urr" sequences replaced in the same odd way. Either way they're plain misspellings of ordinary English words, and the fix is to write the intended word.

I'll edit only comment text. A broader search-and-replace of "evcore" or "core" across the file is tempting but risky. "core" can appear in real identifiers, type names or native entry-point strings, and changing any of those would break marshalling or the P/Invoke bindings. So I'll fix each occurrence by hand and keep the scope to `//` and `///` comments. I'll leave the delegates, their `UnmanagedFunctionPointer(CallingConvention.Cdecl)` attributes, the parameter lists and the enum numbers untouched. Numbers such as `RoomexitreasonMiscRemoteError = 9`, `RoommediadisablereasonMiscRemoteError = 8` and `RoommediafailreasonMiscRemoteError = 18` must not move, because the native side depends on them.

There are a few things to watch for. The `//!<` trailing comments have to stay on the same line as their enumerators, with the existing comma placement, so the last member of each enum still has no trailing comma. The delegate comments use a `// --` prefix that I'll keep for consistency. I'll also scan the rest of the file for further instances of the same misspellings, since the pattern is probably repeated in places I haven't read yet. Any that turn up inside string literals or identifiers need a separate, careful decision and shouldn't be folded into this cleanup.

Nothing else needs to change with this. The comments don't affect compiled output, apart from the XML doc summary on `Role`, which only changes documentation text. Callers and the native library see no difference. If the project publishes generated API docs, they'll pick up the corrected summary on the next build. If other files in the project carry the same garbled words, they're worth a separate look, but this cleanup is limited to this file.

There's no behaviour to test. The real guard is that the interop contract doesn't move. If a test already pins the integer values of `Role`, the room exit reason, media-disable reason and media-fail reason enums, it should still pass unchanged. If none exists, a small test asserting that `Role` keeps moderator at 0 and none at 1 would back up the warning the summary gives. Beyond that, a clean build with doc-comment generation enabled confirms the XML comments are still well formed.